The generated schema entity classes in the device namespace, such as DeviceP2pBranchCache, have two problems. First, their `IValidatableInternal.ErrorMap` is a getter-only property with no initializer, so it is always null. Any validation path that records errors into it or reads from it hits a null reference. Second, the unqualified `System` and `Avro` references can bind to the wrong namespace when a nested namespace with the same name exists. I want every generated entity to start with a usable, empty error map, and to resolve framework and Avro types unambiguously regardless of namespace layout.

Right now the entity declares `IDictionary<string, object> IValidatableInternal.ErrorMap { get; }`. Nothing in the class I'm touching assigns it, so it stays null for the life of the object. Validation that goes through the internal interface would have to null-check or replace the map, and a getter-only auto-property can't be replaced from outside. The class also pulls in `System`, `System.Collections.Generic`, `Avro` and `Avro.Specific` by plain name, and `SetUniqueKeys` casts to `System.Nullable<long>`. Inside `LanvaRen.UEM.SchemaRegistry.V1.DeviceNs`, C# resolves those names by walking outward through the enclosing namespaces. If any of them, or a referenced assembly, defines a `System` or `Avro` child namespace, the lookup lands there instead of on the real one.

The fix follows the shape of the existing declaration. I give the auto-property an initializer that creates an empty `Dictionary<string, object>`, fully qualified with `global::`. It stays getter-only, so the map itself can't be swapped, but it can be filled. I considered creating the map lazily in the getter, but that would turn the auto-property into a backing-field pattern for no gain. An empty dictionary per instance is cheap. For name resolution I prefix the `System` and `Avro` usings and the `Nullable<long>` casts with `global::`. That pins them to the root namespaces while leaving the `LanvaRen.UEM.*`, Newtonsoft and Microsoft usings as they are.

The same pattern appears in many generated entities, and the sibling entity further down this file has the identical `ErrorMap` declaration. So the second class here, OsUpdate, Profile and the EdiNs operating-system entity all need the same initializer and the same `global::` usings. Some sibling files also drop usings that point at `LanvaRen.UEM.Messaging.Encoding`, `StableGuid` and `Rabbit`, and move `IDeviceEntity` and `ConvertLogicalType` references into `SchemaRegistry`. Those should be checked for consistency. The generator template probably needs the same fix so the next regeneration doesn't undo it.

A test should construct each entity and assert that `((IValidatableInternal)entity).ErrorMap` is non-null and empty. It should also assert that two instances don't share the same dictionary. A validation failure should then populate the map without throwing. Compiling with a stub `System` namespace nested under the project namespace would confirm the `global::` qualification holds.